When a row is added to the scrollable panel while it is scrolled, the row ends up offset by the scroll amount instead of at its intended place in the content. A removed row also loses its content position. Rows added mid-scroll should land where their Top says.

The panel scrolls by moving its children itself. It keeps a scrollPos and shifts every child's Top when the scroll changes. When a control is added, the add handler only wires its mouse events and refreshes the scroll bar. A new child's Top therefore sits in viewport coordinates while its siblings have already been moved up by scrollPos. In the test case, a third row given Top 110 after scrolling to 60 ends up 60 pixels below the first row's real position plus 110. My fix is to subtract scrollPos from the child's Top when it arrives, before InitializeScrollBar runs, so that Top means a content position as it does for the other children. I prefer this to making callers add the offset themselves.

Removal needs the mirror step. In a new OnControlRemoved, I add scrollPos back to the leaving child's Top so that re-adding it puts it at the same place. When the panel becomes empty, there is nothing to scroll, so scrollPos resets to 0. Otherwise the next first child would be shifted by a stale offset. The existing InitializeScrollBar probably still needs a look to confirm it does not re-apply the offset itself. The test should pin that a row added while scrolled keeps its content spacing from the first row, which is first.Top + 110.